The rule for where `types` go in a package.xml (after the other elements, before `uninstallClass` and `version`) exists only inside the package's own manifest writer. The new retrieval work also has to write `types` into a manifest. Both paths should follow the same ordering rule so the manifests they produce keep their types in the right position and never contain leftover or duplicated `types` blocks.

Right now the manifest writer in `Package` does the placement inline. It removes every existing `types` element under the root, finds the first child named `uninstallClass` or `version`, and inserts the new type elements before it. If neither child exists, it appends them at the end. I want this logic in one place, so I'm moving it into an `internal static` helper, `ReplaceManifestTypes(root, typeElements)`. The writer then calls that helper and keeps its serialization, its write and its debug log with the type count. Copying the logic into the retrieval code would let the two copies drift apart. The helper takes its namespace from `root.Name.Namespace` instead of relying on the caller's `ns`. That keeps it self-contained, but it is only correct if callers build the type elements in that same namespace, so I'll check the retrieval side does.

A test should check several cases. Old `types` blocks must be fully replaced, not duplicated. New types must land before `version`, and before `uninstallClass` when that comes first. They must be appended when neither element is present. A root with no existing types should also work. If tests call the helper directly, I still need to confirm that the test project can reach internals.